The game tests keep restating the same three steps to simulate the last tick of a move: leave only certain pieces on the board, set the animation flag, and invoke the ball-driving handler. The repetition appears several times in the row-movement test and in the random-set scoring test. It hides what each step of those tests actually means. I want the tests to read as a sequence of move endings, so the scenario is clear. The tests should assert exactly the same things as they do now.

Right now the tests already have a small helper, Only, which sets BallsStatus so that only the listed piece indices are 1. Every time a test wants a move to finish, it calls Only, then sets "ballgo" to true on the form, then calls "DoBalls" with the form's instance and EventArgs.Empty. AnEmptiedSideMovesTheRowsAndTheLastRowWinsTheMatch does this three times, with pieces 0, then 6, then 0 again. ARandomSetScoresForTheSideLeftOnTheBoard does it once with piece 6. The trio carries one meaning, the animation's last tick with a given board. Spelled out each time, it buries the assertions about player1line, player2line, Player, scores and status.

I'll add a static helper next to Only that takes the form and a params int[] of pieces and runs the three steps in the same order. I'll give it a doc comment that says what it models. I could fold the flag and the call into Only itself, but Only has its own meaning, setting up the board, and may be used elsewhere without driving the animation. So I'm keeping it separate. Using params lets a call site pass one piece, as all the current ones do, or several.

The order of the steps matters. The board has to be set before "ballgo" is set and DoBalls runs, just as it is now. In the match test, the field changes between moves (setting player1line to 6 and player2line to 7) must stay between the helper calls. No production code changes. The existing assertions stay as they are and are the check, so every test should still pass with identical expectations.